In the page-count parsing for a bangumi's filter4 setting, the local that receives the parsed value is named as if it were an integer, but it is a Double. The name misleads readers about what is being parsed. Rename it so the code reads honestly, with no change in behaviour.

When the next-page template is used, the code reads the filter4 node for the bangumi and tries Double.TryParse on its InnerText, writing into a Double out-variable named testint. If the parse succeeds, pages is set from Convert.ToInt32 on the same text, so the parsed Double is never used after the check. The name testint suggests an integer parse, which is wrong, and it hides why a fractional value can pass the check and then make Convert.ToInt32 throw, as the comment above already warns. I'm renaming the variable to testnumber so it says what it holds.

This is only a rename. It leaves the throw on fractional input in place; fixing that is separate work. The declaration and the TryParse out argument are the only two uses here, so nothing else changes. No test is needed beyond confirming that it still builds and that a numeric filter4 value still sets pages the same way.